When the book opens the info of a pet that has not been collected, the title always claims "Lv. 10", whatever the pet's real top level is. The title should show that pet's own maximum level. The test should also confirm that tapping the pet's attack shows its skill text, so the info panel is fully covered.

In the Book, when tempPetLevel comes out as 0 (the pet is not collected), it is set to a hard 10. That number is then used for the view window's title. For the air book's lowest pet, whose top level is lower, the window says "Lv. 10", which is wrong. The fix is to read the level from the pet's entry, DataBase.Instance.petInfoList[viewpettype + viewpetgrade].maxlevel. That is the same key the following line uses for the elemental icon, and it is better than any per-grade constant. I should check that every pettype+grade key in the book has a maxlevel, jjuguri included, since it is special-cased just below.

The test for airlowest should then expect " Lv. 2", which is probably that pet's maxlevel. I also want it to tap "skillbtn_0" and check that label_skillinfo is not empty. For that, the test scene has to wire label_title, label_infocenter and label_skillinfo into the ViewWindow, with label_skillinfo as a child of obj_skillinfo.